A test that builds a document from its single template collects the template's items by hand. It casts every child node of each section to XmlElement. That duplicates the designer's own notion of what counts as an item, and it breaks if a section holds comments or whitespace. The test should gather items the same way the designer does.

Right now the test takes `document.Templates.Single().Sections` and flattens each section's `ChildNodes` with `Cast<System.Xml.XmlElement>()`. That assumes every child node is an element. A comment, whitespace or text node under a section would throw an invalid cast, or the test would pick up nodes the designer itself does not treat as items. It also ties the test to the raw XML shape instead of to the designer's own item logic. The test then feeds `templateItems[0]` and `templateItems[1]` into `definition.AddItem` and sets a "Name" attribute of "News", so the order and identity of the items matter.

`BaseDefinition.GetItems` in the Base.Ontology namespace is probably the designer's own way of listing a section's items. Passing it as a method group to `SelectMany` keeps the test in step with production behaviour. It needs the new using directive. I still need to check that `GetItems` returns items in document order, so that indexes 0 and 1 still point to the same two items.